Saving a handheld client from the pocket PC maintenance screen no longer works reliably. The hilo_escucha_requisiciones column in pocketpc.clientes_moviles now holds its flag as text rather than as a native boolean. Inserts and updates of a handheld should store that flag in a form the column accepts and that still reads back as true or false, so registering and editing handhelds keeps working.

The insert and update routines for clientes_moviles bind every value by name. The requisition-listener flag, p_Hilo_Escucha_Requisiciones, goes in as "hilo_requisiciones" with PgSqlType.Boolean. That typing only fits while the column is boolean. The tests now query hilo_escucha_requisiciones with a ::boolean cast, which tells me the column is text. A boolean-typed parameter written into a text column probably fails on the implicit conversion, or at best depends on it. So the fix is to bind the parameter as PgSqlType.VarChar in both the insert and the update. Fixing only one would leave new or edited handhelds broken. The mac_address, pcdescripcion, sucursal and pcid bindings stay as they are.

The edge case is what text actually gets stored. If p_Hilo_Escucha_Requisiciones is a .NET bool, the provider probably renders it as "True" or "False". PostgreSQL accepts either when cast to boolean, because the cast ignores case. I still need to check the field's type, and any reader that compares the column as a string. The tests should pin down both directions. A saved handheld with the flag on must satisfy hilo_escucha_requisiciones::boolean. After an edit that clears the flag, it must satisfy not hilo_escucha_requisiciones::boolean.